The settings types used to be reached through a namespace import, with modulation-type members named inconsistently across the code. They are now exposed as nested members of a single settings types holder, and the enum members have shorter, uniform names. This scanning code still imports the old namespace and refers to the old 8VSB and 16VSB names, so it no longer builds against the settings library. It needs to compile against the new surface. Channel counting, the list of modulation types to check, and the 8VSB/16VSB lock handling during a scan must all behave exactly as before.

Right now this file imports Solvelix.Products.VelnoTra.Settings.Types as a namespace. It names ModulationType.ATSC8VSB and ATSC16VSB in three places. The first counts how many modulation types the user selected via ShouldCheckModulationType. The second fills the returned array in a fixed order: NTSC, then 8VSB, then 16VSB, then DSS. The third is the scan branch for 16VSB. That branch always tries InspectChannel with 8VSB before 16VSB, even when 8VSB is not selected, and then removes a channel that locked on an unselected type. Types is now a container whose enums are nested inside it, so a plain using of it no longer resolves. The members are also now called VSB8 and VSB16.

The smallest fix is to switch the import to using static Solvelix.Products.VelnoTra.Settings.Types. That lets ModulationType keep resolving unqualified, so the rest of the file needs no prefixing. I could instead qualify every reference as Types.ModulationType, but that touches far more lines for no gain, and the other consumers being updated alongside take the same using static route. The renames are one-for-one substitutions. I keep the order of the checks unchanged: the array contents and the 8VSB-before-16VSB probe order both depend on it. The count and the fill still have to agree, or the array indexing breaks.

Other names in this file from the settings types, such as NTSC and DSS, appear to keep their spelling, but I'll confirm this against the new definitions. The same goes for any other Types member this file uses. Other projects referencing the old names probably need the same treatment. A test should pin down three things. The returned array must be the same length as the count and listed in the same order for a mix of selections. A scan with only 16VSB selected must still drop a channel that locks on 8VSB. A channel that locks on 16VSB must be kept.